Several names across the game code mislead the reader. The gift view calls its elapsed-seconds value `curTime`, and its ad callback is misspelled `WatchAdseCallBack`. The headshot counter is spelled "Heatshot", and elsewhere `index` holds a cell status and `step` holds an equipment id. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the gift view, `curTime` is the whole number of seconds since the last claim: tick difference divided by 10,000,000. It is compared against `_GiftIntervalTime`, and the remaining wait is that interval minus it. The name reads like "current time", which invites misreading, so I'm calling it `elapsedTime`. The ad callback passed to `ShowRewardedInterstitial` is misspelled `WatchAdseCallBack`, so I'm renaming it to `WatchAdsCallBack`. Both names are private to this class. Only the method declaration and the argument passed to `ShowRewardedInterstitial` need updating, but I'll search the class for any other reference to be sure.

The same cleanup runs project-wide. `EnemyCountHeatshot` and `AddEnemyCountEnemyCountHeatshot` become `EnemyCountHeadshot` and `AddEnemyCountHeadshot`. That touches every caller: helmet cells, equipment unlock checks, score reporting, the arrow weapon, the example and the tests. The renames are pure. Comparisons, the "GET" label and the reward condition on `isAward` all stay as they are. The existing tests should still pass once they use the new property name, and that confirms the renames are complete.